The query-building hooks on the options base type still take a MappingDataContext for their tracking argument. The rest of the bulk engine now carries execution state in ExecutionResult instead. Derived options types that override these hooks should receive that object, so the signatures line up with the engine.

Today BuildQuery and CreateDbCommand on the options base type are internal virtual methods that take a MappingDataContext named tracking. In the base class both throw a plain Exception with "Not implemented", and CreateDbCommand ignores its arguments. The bulk operation code around them is being reworked: BulkOperation now holds its own state, and context member names are changing. Tracking is moving to ExecutionResult, so the hooks have to accept that type. Otherwise overrides and call sites will not compile against the new engine.

I am changing only the parameter type. The throwing bodies and the other parameters, Type[] entityType and LambdaExpression selectPredicate, stay exactly as they are. Every derived options type that overrides either method needs the same signature update, and so does every caller that passes tracking. I still need to find those across the project. A test should check that an override gets the ExecutionResult it is passed and returns its query or command. It should also check that the base versions still throw when a derived type does not override them.